The shared ribbon text box item fails to build now that the element class exposes its text-setting operation under a different name. The text, whether it changes, syncs from one element, or is copied onto a newly configured element, must keep reaching every linked element as before.

TextBoxItem keeps one m_text and pushes it to every RibbonTextBoxElement in SyncElements. It does this in three places: the Text setter, the sync routine that skips the element passed as `except`, and the per-element setup that also copies Label, KeyTip, TextAlignment, FixedWidth and LeftMargin. All three call SetTextValue. That call goes to RibbonTextBoxElement, which now offers the same entry point as ParseLicense. The name is unclear for what looks like plain text assignment, but it is what the element provides, so these call sites have to follow it.

I am only swapping the method name at each call. The arguments stay the same: value, text and m_text. The except check and the cast inside the Text setter also stay. I will search the project for any other SetTextValue callers that need the same update. I will also check whether ParseLicense does anything beyond storing the text, since these paths run on every sync. A test should set Text on an item with several linked elements and confirm that each one shows the value. It should also confirm that syncing from one element leaves that element alone while updating the others.